The three amounts in the R file header (imp1, imp2, imp3) come out in whatever decimal format the machine's current culture uses. The output therefore changes from one machine to another. The amounts should always use a comma as the decimal separator, whatever the culture. The record count can keep the current-culture formatting.

Right now the ArchivoR constructor calls plain ToString() on each decimal, so S1, S2 and S3 follow the current culture. On a machine set to English the separator is a dot. On a Spanish-style culture it is a comma, and some cultures may also add other formatting. CabeceraR then writes whatever string it receives, so the header of the generated file depends on the operator's regional settings. I want a fixed comma.

I could hard-code a specific culture such as es-AR, but that still ties the output to that culture's number format. Formatting with InvariantCulture gives a stable form with a dot and no group separators, and swapping the dot for a comma gives exactly the wanted output. Only one dot can appear, so the swap is unambiguous, and negative amounts keep their minus sign. The scale of each decimal is preserved, so 10.50m becomes "10,50".

The count stays as it is, and I need to update the doc comment to match. A test should build ArchivoR under both en-US and es-ES and check that S1–S3 are identical, with a comma. It should also cover whole numbers with no decimal places, which come out without any separator.